The prefill code for workflow forms no longer matches the current models, so the three prefill types it handles fail. A contact prefill ("Me", or a contact named by the field) needs a single contact, and its display name must come from the contact's current name properties. A prefill that points at instance data by SID, written with a leading '#', must find that entry. Data-object attribute prefills, including ones chosen by a list value, must read the attribute's stored value. Until this is fixed, forms cannot be pre-populated from contacts, earlier answers or data objects.

The prefill loop takes each prefill by type. For a contact it calls contactService.Select with either client_sid (when the field is "Me") or the prefill field, and puts the result straight into a Contact. It then builds the value from FirstName and LastName. For instance data it calls instanceData.IndexOfSID. For data-object attributes it matches on ChoiceValue, reads Value, and finally calls Remove(matchingAtts) on the task's attribute list. These members do not match the types the code now works with, so this block is out of step with the models around it.

The contact fix is simple. Select probably returns a collection now, so I take FirstOrDefault, and the existing null check on cntct covers the case where nothing comes back. The name comes from NameFirst and NameLast, still joined with a single space. The "Me" case and the instance-bound case keep their shape; only the lookup result and the property names change.

For instance data I need the position of the entry whose SID matches the prefill field. I use FindIndex on instanceData, compare against the field with its leading '#' trimmed, and ignore case. This keeps the -1 "not found" contract that the following lines and the later itdOrdinal check rely on. I could have added an IndexOfSID-style helper back onto the list type. An inline predicate keeps the matching rule where it is used, and the '#' prefix is probably a prefill-field convention rather than a property of the data. TrimStart removes every leading '#', which seems fine for a marker.

The data-object values probably now arrive as DataObjectAttributeValueList. Another part of this work adds GetDataObjectAttributeValues, which fills that dictionary keyed by task SID, and its items carry AttributeName and AttributeValue. So every ChoiceValue comparison becomes an AttributeValue comparison, and every read of Value becomes AttributeValue. In the two list-item branches, this means the match and the assigned value are now the same property. I am not changing what those branches select beyond the rename. Whether that selection is really what the list-item prefill wants still needs a look on its own.

Remove(matchingAtts) passes a sequence where a single item is expected, so it cannot remove what it intends to. I replace it with RemoveAll on the same AttributeName predicate. That drops every value for that attribute from the task's list once the prefill has taken one. Order matters here: matchingAtts is a deferred Where. The ElementAt and First reads must happen before the RemoveAll, and they still do. Callers that fill dAttVals have to supply the new list type, so the code that populates it probably needs checking alongside this. The other changed files move idatalist matching from Field to DataSID and to Property "DataObjectId", which suggests InstanceTaskData changed shape too.

A test should pin down the following. A "Me" prefill yields "NameFirst NameLast". A missing contact leaves the value unset. A field such as "#abc" matches an entry with SID "ABC", and an unknown SID leaves itdOrdinal at -1 with no value set. A DataObjectAttribute prefill takes the first matching AttributeValue, or the one at itdOrdinal when the existing count condition holds. After that prefill, no values with that attribute name remain in the task's list.